Two exports produce output that standard tools misread. The Philips JSON export writes every segment under its own repeated "Segment" key, so JSON parsers keep only one segment and the rest are lost. The census CSV breaks Philips patient names written "LAST, FIRST", whose comma pushes later values into the wrong columns. Both should parse cleanly, with every segment present and every row having six columns.

Today the JSON writer builds the document by hand. It serializes the header, cuts the last 9 characters and appends "},\r\n  ". Each segment is then serialized on its own and stripped with Substring(3, Length - 8) plus a "}", which leaves a bare "Segment": {...} member. The closing write is "\r\n  }\r\n}". So BedMasterEx ends up with several members named Segment, and most parsers collapse duplicate keys. I will open a "Segment": [ array after the header. Each segment will be written with SerializeXmlNode on doc.DocumentElement with omitRootObject set to true, so it comes out as a plain object with no string trimming. The closing becomes "]" and then the two braces. I considered keeping the substring arithmetic and patching it, but the omit-root overload is what this needs and removes fragile offsets. The code that writes the separators between segments, and the -s/-e range paths, still needs a check so that commas land only between array items. I should also confirm that an empty range still gives a valid empty array.

For the census CSV, FileName and PatientName are written raw. I will wrap both in quotes and double any embedded quotes, which is standard CSV escaping. The other columns stay as they are. Tests should check that the JSON Segment array holds the expected @N values in order, including a limited range, and reach a nested vital-sign value. The CSV test should read the file with a real parser, find "Doe, Jane" in column 1, and see six fields on every row.